Workflow package paths are built by joining the root, tenant, package and entry assembly name with hard-coded backslashes. On Linux or macOS this produces a single odd filename instead of nested folders, so packages cannot be found or loaded. Paths should use the platform's directory separator.

Right now GetEntryAssemblyPath and GetAssemblyDirectory interpolate assemblyRootDirectory, TenantId, PackageName and EntryAssemblyName with literal "\\". On Windows this works. On Unix a backslash is an ordinary filename character, so "R\T\P\E.dll" becomes one file name under the working directory and not a nested path. The tenant-directory strings in the installer code have the same fault, and so does IsWithinDirectory, which appends "\\" and trims '\\'. Those spots need the same fix, or the containment check will compare paths that are built in different ways.

I'll use Path.Combine here and Path.DirectorySeparatorChar in the check. That is cleaner than swapping in a separator constant by hand. One edge case: Path.Combine drops the earlier segments when a later one is rooted. The resolved-path checks that already run before any files are touched should still catch that. A test should extract a sample package on the current OS and confirm the entry assembly path points at a real file inside the tenant/package folder.